The metric list for a namespace has labelling bugs. Enums, delegates and interfaces all show the short name "NOC", the same label as Number of Classes, so four different metrics look identical in any display or export keyed on the short name. "Total Number of Structs" uses "TNOS", which can be confused with the other TNO* metrics. An operation-calls entry also appears in the namespace list and should not. Every metric needs its own short name, and the struct total should read the same way at namespace and system level.

In the namespace definition's metric-detail builder, each MetricDetail pairs a ShortName with a LongName and a value. "Number of Classes", "Number of Enums", "Number of Delegates" and "Number of Interfaces" all use "NOC". Anything that keys or labels by short name will collapse or confuse them. The total entries already follow the TNOE/TNOD/TNOI pattern, so I am giving the per-namespace counts the matching NOE, NOD and NOI names. NOS for structs stays as it is.

"TNOS" for total structs is awkward next to the other TNO* abbreviations, so I am renaming it "TNOST". The system definition builds its own list with the same "TNOS" entry. Both have to change together, or the same metric would appear under two different names depending on the level. I am also dropping the "Number Of Operation Calls" (NOOC) entry from the namespace list. Whether the NumberofOperationCalls property is still used elsewhere needs a look before anything is done to it. The Visitor using directive looks unused here, as in the field, property and code-model files, so it can go. I should confirm the file still builds once it is removed.

Anything that matches on the old strings, such as exporters, report columns or saved layouts expecting "TNOS" or "NOOC", probably needs checking. A test should build a namespace with known counts and assert that the short names in the returned list are unique. It should check that NOE, NOD and NOI carry the enum, delegate and interface counts, that TNOST carries the struct total, and that no NOOC entry is present. A similar check on the system list should confirm TNOST there too.